In the main-item settings (主要项目), a catalog cannot say what kind it is (bill items, bill parts, measure items), cannot be marked as the user's own private catalog, and has no null-safe display name. The settings screen and the exports also need the total of one fee over a catalog's bill items, including those in every sub-catalog: 合价, 人工, 材料, 机械, 设备, 管理费, 利润, 规费 or 税金. Today every caller has to work this out itself.

Catalog now carries MC, the XmItems list, AllSubCatalogs and a Clone that copies XmItems and drops the owner. It has no notion of kind, privacy or totals. The export controller is moving from reading a CatalogType property and OfType<XmItem>() to a catalog kind and the XmItems list, so Catalog needs a settable Kind of the CatalogType enum. I will also add an IsPrivate flag and a Name that gives MC or an empty string, so that no view has to handle a null name. Kind defaults to QDXM because it is the first enum value, and IsPrivate defaults to false. Whether Clone should copy these two properties still needs a look.

For the totals I want one method that takes ZMType, not nine near-identical properties. A switch picks the XmItem field: RGF, CLF, JXF, SBF, QGF, LR, GF or SJ, and ZM and any other value fall back to HJ. The method then sums that field over this catalog plus AllSubCatalogs. I assume AllSubCatalogs covers nested levels, and that should be checked. XmItems can be null, so those catalogs must be skipped and must not throw. An empty tree should give 0. The file needs System.Linq for this. Tests should cover each ZMType mapping to the right field, a nested catalog's items being counted, a catalog with null XmItems, and Name returning an empty string when MC is null.